The main window's script grid and overall layout look wrong. Each row in the script table carries extra vertical padding on top of the per-row padding, so fewer script lines fit on screen and the rows look bloated. The main form also shrinks itself to fit its contents instead of keeping its designed client size. I want compact grid rows and a main window that keeps the size it was designed with, so the script list is readable and the layout stays stable.

In the main form's designer setup, the grid's DefaultCellStyle (dataGridViewCellStyle2) sets a Padding of 0,3,0,3. The RowsDefaultCellStyle (dataGridViewCellStyle3) separately sets a Padding of 2. Together they push every cell's content inward and inflate the row height. The rows style also uses WrapMode True, so wrapped lines grow taller still. I'll drop both padding assignments and keep the fonts, colors and wrap settings as they are. That way rows size from the text alone. I considered shrinking the values instead, but there's no reason for any padding here, and removing it lets the grid's defaults apply. The form also sets AutoSize true with AutoSizeMode GrowAndShrink, which lets layout shrink the window below the designed ClientSize of 1192 by 659. Removing that assignment leaves AutoSize at its default mode, which only grows. The window therefore keeps at least its designed size, while AutoScroll still covers overflow.

These are designer-only property changes, so the handlers and data binding stay untouched. A test should probably start the main window with a small known script and confirm it still loads: the row count, the "Total lines" label and the COM settings label should all read correctly. It should also check that a missing script file still marks the file name box red with "File not found". Exact pixel heights would be fragile across DPI settings, so I won't assert them.